In the ScriptableSkills namespace, the `RushToTarget` method has a misspelled parameter, `colidedSpawn`. The name should be spelled correctly as "collided" so the code reads cleanly and searches for the word turn it up. Behaviour must not change.

`RushToTarget` takes the target plus the moving spawn that triggered the collision. The spawn parameter is spelled `colidedSpawn`, with a single "l". Inside the method, when the target is a building, its `Id` is compared against each spawn's `Id`. The matching spawn hits at once, and the others are staggered by 0.1 to 0.3 seconds. The spelling is only cosmetic, but it is irritating and makes the name harder to grep for.

I'll rename it to `collidedSpawn` in the signature and at its one use in the Id comparison inside the method. A C# parameter name only matters to callers that use named arguments. I should check for any call passing `colidedSpawn:` by name. Positional calls are unaffected. Logic stays identical, so no new test is needed. Existing behaviour around the immediate hit for the collided spawn on buildings should keep passing unchanged.